The test fixtures for the column base and the tube truss Y joint are written out in full in more than one place. The column base setup appears inside a calculator test's ratio lambda and again, copied line for line, in the notes tests' CalculatedColumnBase helper. The tube truss setup is duplicated the same way. If one copy is tuned, for example a plate thickness or an anchor spacing, the others silently drift, and the notes tests stop describing the same connection the calculator tests check. Each fixture should be defined once and shared by every test that uses it.

Today the column base test builds its project inline inside the Func<double, double> it hands to AssertRatioGrows. It calls NewProject(ConnectionType.ColBase) and sets the concrete and grout resistances to 25e6. It clears IsReCalc, keeping the comment that setting the concrete's strength turns recalculation back on. It picks section index 1, a 0.5 by 0.5 by 0.03 end plate and a 1.5 by 1.5 by 1.0 foundation. The anchors come from Bolts(anchors, 7, 0.4) with a 2 by 2 layout and edge distances of 0.05, and the weld throats are 0.006 and 0.008. Axial, shear and moment forces of 100e3, 30e3 and 50e3 are each scaled by the factor. The notes tests' CalculatedColumnBase repeats all of this, reaching NewProject and Bolts through Project, with the forces unscaled.

The trouble is maintenance, not behaviour. Two copies of about thirty setter calls mean any tuning has to be made twice. Nothing catches a mismatch. The notes helper's doc comment describes an HEB 300 on a 500 x 500 x 30 plate with four M24 anchors, and only discipline keeps that claim true of the code beneath it.

I'll lift the body into an internal static method on the calculator test class, ColumnBase(double factor), which returns the configured ProjectData. The ratio lambda calls it with its factor, and the notes helper calls Project.ColumnBase(1), since a factor of 1 reproduces exactly the forces it sets now. I considered moving the fixture into the notes class or a new shared fixtures file. The calculator class already holds NewProject and Bolts, which the notes code reaches as Project members, so the builder belongs beside them. Making it internal is enough because both test classes are probably in the same assembly, and the existing Project.NewProject calls suggest that. The tube truss fixture gets the same treatment, moving into TubeProject.TubeTruss(factor). The truss ratio test and TubeTrussNoteHoldsTheBracesChordFaceCheck then share it, the latter calling it with 1.

Some details need care. The IsReCalc assignment must stay after the concrete and grout resistances, because the comment says setting strength re-enables recalculation. The notes copy had no such comment but kept the same order. Moving the fixture must not reorder it. Multiplying by a factor of 1 gives exactly 100e3, 30e3 and 50e3, so the notes result is unchanged. The method's doc comment should describe the geometry and say the loads are "times the factor", so a reader of either call site knows what they get. I'll also reword CalculatedColumnBase's summary so it points at the calculator tests' column base and keeps the details only in parentheses.

Every other statement in the ratio lambda stays as it is. It still calls new Calculator().Calculate(data) and reads ColBaseResultData. The notes helper still stores the calculation in data.Issue.ResultData before returning. No production code is touched.

No new test is needed. The existing ones pin the behaviour: the column base and truss ratio tests still have to show the utilisation growing with the factor, and the notes tests still have to find their checks in the notes. If those pass unchanged, the extracted fixtures match what each copy built before. A mismatch, such as a dropped anchor setting, would probably shift the calculated results and show up there.